The leftover scanner reports a scan root that does not exist as if it had been read successfully, with zero folders. The overview therefore cannot tell "this location is absent on this machine" apart from "we looked and found nothing", and any summary that counts read sources treats a missing directory as covered. A missing root should get its own read state so it reads as a third outcome, separate from both a successful read and a failed one. Restoring a quarantine batch should also be callable without stating that it is not a purge, since restore is the ordinary case.

Right now the scanner walks each root with Directory.EnumerateDirectories inside a try block. When the root is gone it catches DirectoryNotFoundException, and separately FileNotFoundException, and for both it adds a source entry with AppReadState.Read, a count of 0, the message "Katalog nie istnieje." and no limit flag. Any other exception, apart from a cancellation that is rethrown, becomes Partial if some folders were already counted, or Unavailable if none were. So a missing directory ends up with the same state as a root that was read cleanly and happened to be empty. Only the free-text note tells them apart, and nothing downstream should have to parse Polish text to decide what a state means.

My fix is to give missing roots AppReadState.Missing in both catch arms and to keep the message, count and limited flag exactly as they are. That gives three outcomes: read, missing, and partial or unavailable. I am not reusing Unavailable, because that value already means an error stopped the read. A profile folder that simply does not exist is normal on many machines and should not look like a failure. I also won't fold the two catches into one with a filter. They are already symmetric, and keeping both clear is easier to read. I still need to check whether AppReadState already has a Missing member or whether I have to add it. Then I need to find every place that switches on or counts AppReadState, such as overview summaries, UI badges and serialization, so Missing is handled there instead of falling into a default branch. Anything that treats "not Read" as an error has to be told that Missing is benign.

The cancellation path must stay as it is. OperationCanceledException is rethrown when the token is cancelled, and that catch sits before the general Exception one, so a cancelled scan still throws rather than recording a source. The per-folder inner loop, its bad count and the folder limit don't change either.

Separately, Finish(CleanupBatch, bool purge) forces every caller to pass the flag. Restore is the common path: it validates each original path against a local, non-UNC root of the current profile and checks the first-level target folder with Protection. So I'm giving purge a default of false. That is source-compatible, because existing callers that pass true or false keep the same behavior, and plain restores get shorter. It fits with the LeftoverFolder record now defaulting Matches and Protection to empty strings, which makes test fixtures less noisy.

Tests should pin down the following. A root path that doesn't exist yields a source with AppReadState.Missing, count 0 and limited false. A root that exists but is empty still yields Read. A root that can't be read still yields Unavailable, or Partial after some folders were counted. The three-way taxonomy test is probably the right place for these checks. A restore call without the purge argument should behave exactly like one with false, including the rejection of originals outside local profile roots.